The test scene that scripts drive has no history screen, so nothing about session history can be exercised: the practice, challenges and skills tabs, the paged table of sessions, opening a session to see its shots and deleting it, or the green-performance, challenge-leaderboard and skills-assessment views a row links to. The scene should contain a history panel wired the way the real one is, so that scripts can use names like HistoryPanel, Rows, PracticeTab, NextButton, PagesLabel, HistoryRow(Clone), SessionGraph, DeleteSessionButton and GreenPerformance. That would let tests pin down how session history behaves for a signed-in player.

The scene builder makes the root, the connection icon and a few other objects through small helpers: Make creates a named GameObject under a parent (root by default), Add attaches a component to a new object, and Inactive switches an object off and returns it. After everything is built, scene.SetActive(true) runs. Nothing builds a history panel. The new history tests need one whose objects have the names they address, such as ChallengesTab, Rows, PagesLabel and DeleteSessionButton, and whose HistoryPanel fields are all filled, because the panel probably dereferences them while it fills the table.

I'll put the work in a BuildHistory method and call it before scene.SetActive(true), so every component is in place before Awake and OnEnable run. The row template goes under an inactive "Prefabs" object. HistoryRow carries HistoryRowLabels with Date, Duration, Clubs and Shots labels, an inactive GreenIcon, and ChallengeIcon and SkillsIcon sprites that also start inactive. SetChallengeIcon and SetSkillsAssessmentIcon activate them and set their colour, so a row only shows the icon that applies to it. The row also gets a UIDragScrollView child called "Drag". The tests strip those lines from the output with a regex, so it does no harm there. Because the template sits under an inactive parent, it never appears in the output itself. Only the HistoryRow(Clone) copies show, and their positions depend on historyRowHeight = 40, which is where the tests' y values of 552 and 512 come from.

The three tabs are UIToggles in group 1, and each one's onChange points at the panel's UICall_Open… method. Practice starts on. A small Tab helper keeps those three lines short. SpecialLabel starts as "GREEN PERFORMANCE", the value the practice tab expects. The panel probably changes it to "SKILLS PERFORMANCE" on the skills tab. parentPanel is a UIScrollView named "Rows". PrevButton and NextButton call PrevPageClicked and NextPageClicked. SessionGraph gets an inactive HistoryToggleObject child that holds Title, ShotsTable and a DeleteSessionButton wired to DeleteClicked. SessionGraph finds that child by name when it slides in, so the name must be exactly HistoryToggleObject.

TargetPracticePerformancePanelMenuView keeps its grid, scroll view and title label in private [SerializeField] fields, and I'd rather not widen those for tests. So I set them through the existing Wire reflection helper, which I'm assuming takes a field name and a value. Direct assignment would force the fields to be public. The challenge leaderboard is a CGFinalResultsUIManager, and its templates (a RankRow with Rank, Date and Score, and a ShotPanel with its background, labels, best-shot highlight and divider) are large enough that a separate ResultsScreen method keeps BuildHistory readable. The rank row gets a UISprite on itself, which I expect the manager reads. That still needs a look. The skills-assessment view needs only its Targets label. Every popup view starts inactive and is switched on when shown.

The risks are mostly in the wiring. If a field the panel reads on enable is left null, the whole scene throws. The templates have to stay inactive, or they show up as extra rows. Tab toggles in the same group must leave exactly one on. Wire's field names must match the serialized names exactly, underscores included, or it fails at runtime instead of compile time. Other parts also need to exist: the component classes, Script.NewHistory, login, the sample session data, and stubs such as MenuManager.SlideIn.

The tests should pin down several behaviours. Each tab lists the signed-in player's sessions newest first, with the right labels, icons and icon colours. Paging shows ten rows per page and stops at the first and last page. Opening a row slides in its title and shots, and deleting removes that session. Green performance lists the practice's target greens in its grid. The fact that the first "show Rows" before login prints an empty Rows also checks that nothing is filled in before a player signs in.